When editing an existing exchange-rate record, saving it without changing its BICODE and SB_YM is rejected as a duplicate, because the record clashes with itself. Updating the matched row should also target only the row with the same currency (HLBZ), so that other currencies' rows for that code and month are not overwritten.

Right now, when the record already exists (count > 0) and isUpd is set, the code always takes the duplicate branch. That branch returns a message with the {0} and {1} placeholders still unfilled, and rows already handled earlier in the loop stay written. An edit that keeps the same key still finds its own row, so it fails. I am relaxing that check. The duplicate branch should fire only when the incoming BICODE and SB_YM differ from bicode_old and sb_ym_old. I compare them with Convert.ToString so that null or non-string values compare as text.

In the update path, HLBZ is removed from rate before Update so the currency column is not written. That removal also means the WHERE clause currently matches only on BICODE and SB_YM, so every currency row with that code and month would be updated. I capture HLBZ before removing it and add it as a third equality condition. A null HLBZ would probably be passed straight into that condition, so that case still needs a look. Tests should pin down three things: an unchanged-key edit succeeds; a key changed to an existing pair still reports a duplicate; and the update leaves other-currency rows untouched.